The query that loads the major-item (ZanLieJE) detail rows for one bid section and unit project, filtered by BiaoDuanGuid and DanWeiGCNO, fails on Oracle. Today every provider other than OleDb gets SQL Server–style "@name" parameter markers, which Oracle does not accept, so this data cannot be read there. The query should use the marker style each database expects. OleDb keeps positional "?", SQL Server keeps "@name", and Oracle gets ":name". Evaluation on Oracle then works like it does on SQL Server and Access.

Right now the method picks its SQL text by comparing db.DbProviderFactory.ToString() with "System.Data.OleDb.OleDbFactory". A match gets the positional "?" form. Anything else gets the "@BiaoDuanGuid"/"@DanWeiGCNO" form. The select list, the left join from majoritem to BUILD_ENGINEERING and the where clause are the same in both strings. The only difference is the parameter markers. So on Oracle the command reaches the server with "@" markers, which Oracle's client does not bind, and the lookup fails.

I'm keeping the existing style: a chained conditional on the factory's type name that only swaps the marker text. OleDb still comes first with "?". An explicit match on "System.Data.SqlClient.SqlClientFactory" keeps "@". The fallback becomes ":BiaoDuanGuid"/":DanWeiGCNO" for Oracle. Building the query from a shared template with a computed prefix would remove the triplicated SQL. But the sibling queries in this area are all written as full literal strings per dialect, so a one-off helper here would stand out. I'd rather change the markers only. I'll also update the comment above the statement so it describes three branches instead of "any other provider gets @".

One thing to keep in mind: the default case here is now ":", while the matching JiRiGMX query elsewhere names OracleClient explicitly and defaults to "@". So a provider that is neither SqlClient nor OleDb, such as a different SQL Server factory name, would get ":" here but "@" there. I'm only handling the OleDb, SqlClient and Oracle cases. I'll note this difference rather than change it in this pass. Because the checks compare exact type-name strings, an Oracle provider whose factory reports a different name still falls through to ":", which is what this query needs. Two things still need a look. First, the parameter-adding code below: whether the names it passes, with or without a prefix, line up with ":name" markers under the Oracle database class. Second, for OleDb, that the parameters are still added in BiaoDuanGuid, DanWeiGCNO order.

A test should pin down the chosen SQL text per provider. The OleDb factory should give the "?" string. SqlClientFactory should give the "@" string. An Oracle factory should give the ":" string. Each returned text should be identical except for the markers. Ideally, an Oracle-backed run should return the same dictionary of PingBiao_ZB_ZanLieJEMX rows for a section and unit project as SQL Server does for the same data.